When the meter-reading API returns an error status, the client today parses the error body as if it were readings. This hides the failure and can give an empty or wrong list. Error responses should fail loudly instead of looking like "no data".

The method that fetches readings by meter id sends the GET and reads the body as a string. It then deserializes that string into MeterReadingResult and returns its Items, and it never looks at the status code. A 401, 404 or 500 therefore goes straight to JsonConvert. If the error body has no "items" field, the constructor's empty list comes back, and the caller sees a day with no readings. If the body is not JSON at all, deserialization fails somewhere less obvious. The comment above the call even says the status code is not checked.

The simplest fix is to call EnsureSuccessStatusCode before reading the content, so a non-success status throws HttpRequestException. As the updated comment puts it, an error status then "throws here and gives null". I still need to confirm how the surrounding code turns that into null and how callers handle a null result compared with an empty list. A success response with no "items" field still gives an empty list. A test should feed a handler that returns 500 and check that it is not reported as an empty reading list, and check that a 200 body without items still gives an empty list.